The link and hashtag patterns used to find URLs and hashtags in social feed text are copied verbatim into more than one model builder. Any fix or tweak to one copy can silently miss the others. I want one shared definition that every builder uses, so matching stays consistent.

Right now `ParseTweetText` builds its link and hashtag regexes from inline string literals. Another model builder constructs `realLinkRegex` and `hashTagRegex` from what looks like the same two literals. The link pattern is long and fiddly, with escaped punctuation, an `&amp;` sequence inside a character class, and a bracketed group whose purpose is unclear. Keeping byte-identical copies of it by hand is fragile. The comment in `ParseTweetText` says the link branch is tried first and its character class accepts @ and #. So the exact contents of that class decide whether mentions and hashtags survive, and any drift between copies would make the builders disagree.

I'll move both patterns into one shared static holder, `Patterns`, and have every builder use it. I'll leave the mention pattern inline, since only `ParseTweetText` uses it. Other builders probably carry the same literals too, so I need to search the project for them. A test should run the same sample text, containing a URL, a hashtag and a mention, through each builder and check that they pick out the same tokens as they do today.